Issue 74: the client flow for a hired captain covers setting and clearing its current ship and then retiring it, but it never puts the captain into a wingman slot. Wanted: the shown captain is placed in the first wingman slot and then removed again, and the server accepts both requests. This exercises the wingman handling end to end.

The start test already reads the server log. It checks that HiredCaptainSetCurrShipReq moves the captain from ship 27002 to 0, and that HiredCaptainRetireReq hands back item 27003 and leaves 2 captains. Nothing in the flow sends a HiredCaptainWingManSetReq. So I need the client side of the flow to send one request that moves the shown captain from slot -1 into slot 0, and a second that moves it from slot 0 back to -1. I probably also need the server handler to log each request in a form the test can match. That work is in other files, and I should check that the log format I pick really is "slot A -> B: result, wingmen [..]".

The test should fix four things. The first request goes from -1 to 0 and returns 0. After it the wingmen list is not all zeros, which proves the captain actually landed in a slot. I can't assume a fixed id here, so a negative EndsWith check on "[0,0,0]" is more robust than matching an exact list. The second request goes from 0 back to -1 and leaves "[0,0,0]". The removal has to happen before retirement, so the retire assertion still holds.